Setting timestamps on a folder in an LdfsVolume fails on Windows. The File.Set*TimeUtc calls can't open a directory there, so creation, last-access or last-write times on folders, including the data root, can't be changed. Folder timestamps should be settable the same way file timestamps already are.

The method resolves the path to a physical target. With no components, target is the data root itself, and it stays that way. Today it then calls File.SetCreationTimeUtc, File.SetLastAccessTimeUtc and File.SetLastWriteTimeUtc for whichever of the three nullable values are set. The comment assumes these work for folders too. They do on some platforms, but on Windows the file setters open the path as a file, and that fails for a directory. So any folder target, the root included, breaks. I could add separate Directory.Set*TimeUtc branches, but that would mean six calls. Instead I build a single FileSystemInfo: a DirectoryInfo when Directory.Exists(target) is true, otherwise a FileInfo. Then I assign the properties once each.

The null checks on each timestamp stay as they are. Missing paths still throw FileNotFoundException through TryResolve. A test should set each of the three times on a nested folder and on the root, read them back, and check that files still work.